The receipt printing code uses names that do not match what the things are. The font used for the restaurant name is called a "body" font, so it looks like general body text. The clipping path for the logo is called a circle, but it is a rounded square. The throwaway measuring bitmap and the comment on the printable-area offset are also vague or misleading. Please rename these so each name says what it is. Printed receipts, page heights and the logo shape must stay exactly the same. This is a readability cleanup only.

The receipt code builds its fonts in GetFonts, which returns a seven-element named tuple: header, body, mono, small, monoBold, total and label. RenderReceipt takes a tuple of the same shape, and the measuring and printing paths each dispose all seven fonts by listing them. The only use of the second element I can point to is the restaurant name, drawn through DrawCenteredText under a comment saying it prints large and bold. Calling that font "body" suggests it is meant for ordinary text. Someone changing body text size could easily enlarge the restaurant name by mistake. The summary on GetFonts already warns that positions are fixed and the field names decide each font's use, so the name is the only documentation a caller gets.

I'm renaming the element to restaurantName everywhere the tuple type is spelled out: the GetFonts return type, the RenderReceipt parameter, and both dispose lists. Tuple element names are not part of the runtime type, so the order and the values stay as they are. That means the narrow and wide branches of GetFonts need no change. I could add a separate body font or change the tuple to a small class, but that goes beyond a rename. A class would also change how callers handle disposal, and I want this to stay behavior-neutral. Because the names are written out in both signatures, any leftover fonts.body inside RenderReceipt fails to compile rather than silently keeping the old name. I still need to scan the rest of that method to confirm the restaurant name was the only reader.

The logo avatar code builds a GraphicsPath called circle. The comment next to it says it is a rounded square with a 22% corner radius, and the four AddArc calls plus CloseFigure do draw a rounded square. I'm renaming it to roundedSquare in its declaration, each AddArc call, CloseFigure and the SetClip call. The arc geometry, the HighQualityBicubic interpolation and the restore of the previous clip and interpolation mode stay untouched.

Two smaller fixes go with these. In the height-measuring method, the 1x1 bitmap exists only to supply a Graphics whose unit and text hint match printing. Calling it "sized" hints that it has something to do with the page size, so "bmp" is plainer. On printableOffset, the comment calls pa.X a "content offset", but it is where the printable area starts from the page's left edge. Content is then placed relative to it by the margin logic below. I'm rewording the comment and leaving the division by 100 alone.

The main edge case is the disposal lists. Both must still name all seven fonts, or a font leaks, and neither may name one twice, or it gets disposed twice. The measuring pass and the print pass must also stay in step. The existing comment says the print pass must follow the measuring path with measureOnly false, so I'm making the same rename in both places at once.

A test should check that nothing observable changes. The measured height in hundredths should be the same as before for the same receipt, for both narrow and wide paper. The restaurant name should still render in the second font GetFonts returns. A test that renders a receipt with a logo should get the same rounded clip and no clip afterwards on later lines. If rendering tests compare against stored images, they should pass without regenerating anything.